When the last vent of an energy station is destroyed while its shield is already down, the shield still comes back after the offline time. The vent cycle also keeps running with no vents left, and that can hang the game. Once every vent is gone, the shield should stay down for good and the vent cycle should stop, whether the shield was up or down when the last vent died. The gate generator has the same problem and should get the same fix.

Right now `OnDisableShield` returns at once if `shieldDome` is already disabled. Only after that check does it count the live coolers, clear `hasAliveCoolers` and call `StopCoroutine("UpdateCoolers")`. So if the last vent dies during the offline window, that cleanup never runs. The queued `EnableShield` job then fires, and `OnEnableShield` turns the dome back on without any condition. There is a second problem. The coroutine is started by passing the enumerator, `StartCoroutine(UpdateCoolers())`, and Unity's stop-by-string only works on coroutines that were started by string, so the stop call does nothing. The vent cycle probably picks a random live vent and loops until it finds one; the gate generator's version does exactly that. With no live vent, that loop never ends.

My fix is to count the coolers first and run the no-vents cleanup before the early return. I will start the coroutine by name so the stop call actually works. I will also make `OnEnableShield` set the dome to `hasAliveCoolers`, so a re-enable that is already pending does nothing. I prefer this to cancelling the queued job, because it keeps job handling out of this path. `GateGenerator` needs the same three changes. A test should destroy the last vent while the shield is down and then check three things after `shieldOfflineTime`: the shield stays off, the coroutine has stopped, and nothing hangs. It should also check that losing the last vent while the shield is up still drops the shield and keeps it down.